In a survival (knock-out) round, if a goal brings the score level just as the clock reaches 0'', the match correctly goes to sudden death. But the sudden death then never ends: the goal that should decide it is handled like the equaliser, and the match just stays in sudden death. The player is stuck and never reaches the score screen. A goal in sudden death should end the match the same way an ordinary decisive goal does, so the round finishes and the score menu appears.

In `GameManager.GoalTweenDidDisapear`, a goal leads to `KickOff()` only when `suddenDeathWhenGoal` is false and the game is not `Over`. Otherwise the else branch sets `matchState` to `SuddenDeath` and also sets `suddenDeathWhenGoal = true`. When an equaliser lands at 0'', the flag is already set, so the match enters sudden death, which is correct. The flag is never cleared, though. The next goal, the one meant to decide the match, sees the flag still true and goes back through the same branch. It never reaches the kick-off path, which probably is what ends a match with no time left. Because of that, no goal can ever end a sudden death reached this way.

The smallest fix is to have the flag mean "the goal that just happened should lead to sudden death" and to use it up once it has done that. In the else branch I set `suddenDeathWhenGoal = false` rather than true. The following goal then takes the ordinary path and ends the match like any other goal. A goal after the game is `Over` still falls into the else branch because of the `gameState` check, so that case keeps its routing. I'll update the comment above the check, which currently says the match stays in sudden death, so it describes the flag being cleared.

The existing survival test builds its match inline. I'm moving that setup (wait, new `Survival` on the slot, `Match` in survival mode) into a `SurvivalMatch()` helper so both tests can use it. The new test scores left, waits, scores right, and sets `timeLeft` to 0. It asserts that the flag is set and that the match is in `SuddenDeath`. Then it scores once more and checks `userScore` is 2, that the game reaches `Over`, and that the score menu appears.